The video-offer window declares its reward-kind enum at global scope under the generic name `RewardType`. That name belongs to this one window but reads as project-wide, and it is likely to collide with other reward types as shared models come into use. The enum should get a name tied to the video offer. Reward behaviour must stay exactly the same: gems or coins, with the same odds.

Today `UIVideoOffer` keeps a private `rewardType` field of a global `RewardType` enum with two members, `Gems` and `Se`. In `OnEnable` it picks one by casting `UnityEngine.Random.Range(0, 2)`. Later a switch credits either the gems counter or the coin counter with `rewardValue`. A name this generic, outside any namespace, probably clashes or will clash with other reward concepts in the project. Other files are starting to import shared model namespaces, such as `Evolution.Models`. Wrapping the type in a namespace or nesting it inside the class are alternatives, but both change how every caller refers to it. A scoped name, `VideoOfferRewardType`, is the smallest fix and makes its owner obvious.

The member order and names stay `Gems`, then `Se`. The integer cast from the 0-or-1 roll therefore still maps 0 to gems and 1 to coins, and the existing comments stay accurate. The field is private and not marked for serialization, so Unity probably has no saved values to migrate. I still need to search the project for any other use of `RewardType`, either to repoint it or to confirm it refers to some other type. A check should confirm the project compiles and that both switch branches still credit the right counter.